The registry wrapper tests repeat the same five hive attributes above almost every theory. The list is long, easy to get out of step between tests, and has to be edited in many places if the set of root keys changes. I want each all-hive theory to take its hives from one place, derived from the root-key enumeration itself, so a new hive is covered automatically. The two theories that deliberately skip HKEY_CLASSES_ROOT should keep their own lists and say why, so nobody later "fixes" them to match.

Right now each theory in CRegistryTests that exercises every hive (GetValueStringReadsAStringValue, GetAllValueNameStringsListsTheValueNames, CreateKeyCreatesTheKey, DeleteKeyRemovesTheKeyWithAllUnderIt, SetValueWritesAValue) carries five InlineData attributes: HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT, HKEY_USERS and HKEY_CURRENT_CONFIG. Two other theories, the GetValueInt one and the KeyExists one, also use InlineData but, judging by the contrast, leave out HKEY_CLASSES_ROOT. Anyone reading the file cannot tell at a glance which lists are meant to be complete and which are trimmed on purpose.

The need is a single source of truth for "all hives". The natural place to get that from is the RootKey enum, since that is exactly the set of values the wrapper accepts. I plan a Public Shared ReadOnly property, Hives, returning IEnumerable(Of Object()) built from Enum.GetValues(GetType(RootKey)), cast to RootKey and wrapped one per row. xUnit's MemberData wants a public static member of that shape, and in VB a Shared ReadOnly property fits. Each full-coverage theory then becomes Theory plus MemberData(NameOf(Hives)); NameOf keeps the reference rename-safe.

I considered a custom DataAttribute or a separate ClassData type, but both add a new type for something only this class uses. A hard-coded array in the property would remove the duplication yet still drift from the enum. Deriving from the enum costs nothing and keeps the test data honest.

The edge case is that the enum may hold more members than these five. If RootKey has, say, an alias or an extra hive, the theories would silently gain rows and might fail on a hive the wrapper cannot open or write to. I still need to check the RootKey definition to confirm the members are exactly the five used today; if not, the property would need filtering, which defeats part of the point. Duplicate numeric values in the enum would also produce repeated rows, so that is worth a glance too.

The two trimmed theories should not move to Hives. Their missing HKEY_CLASSES_ROOT row is probably deliberate, because values and keys written there are merged views over other hives and an int or existence check may not read back the way the theory assumes. I will leave their InlineData lists alone and put a one-line comment above each saying that HKEY_CLASSES_ROOT is read in GetValueIntAndKeyExistsReachClassesRoot, so the gap looks intentional. I need to make sure that test actually exists in the class and still covers the classes root; if it does not, it has to be written alongside, or the comment points at nothing.

On verification: the converted theories should discover the same number of cases as before, one per hive, with the same display arguments, so the test explorer shows no dropped rows. The Dispose cleanup over Used is unchanged and should keep deleting every key the Fresh helper registers regardless of which data source fed the theory. Running under an account that can write to HKEY_LOCAL_MACHINE and the other machine-wide hives is still required, exactly as with the old inline lists.